In the referral rewards control and the referral info dialog, several call sites use members with opaque short names. These are the restore callback on the sort arguments, the per-player gift lookup, and the claim-reply handler. The names hide what each call does, which makes the sorting and claim flows hard to follow and maintain. These members should have descriptive names, and behaviour must stay exactly the same.

Right now `ReferralRewardsControl` copies `this.referrals` into `sortArgs.Items`, clears the list, and defers `sortArgs.eos` through `UpdateManager.BeginInvoke`. The sort loop fetches gifts with `PlayerState.Current.Gifts.pdi(playerId)`. `ReferralInfoDialog` passes `context.eov` to `foa` as the reply handler. From the surrounding code and comments, these act as a restore step, a gift lookup, and a claim-reply callback. Nothing in the names says so. I am renaming them to `Restore`, `GetPlayerGifts` and `OnClaimReply`. `OnClaimReply` matches the name I am giving the claim handler in `CountdownItem`, so claim handlers read the same way across controls. I am not adding wrapper methods, because that would leave two names for one thing.

The declarations live elsewhere and have to be renamed in the same change. Every other caller also needs updating. I still need to search for other uses of `eos`, `pdi` and `eov`, including any reflection or string-based lookups. The logic is untouched: the null and empty checks on `rewards` and the deferred restore stay as they are. No new behaviour needs a test. A build that compiles, plus the existing sort and claim flows still working, is enough.